On the first start, answering the friend name prompt drops the player straight into the friend list, with its about page on top, before the title has even appeared. That is the wrong order. After the name is entered the game should go on to the title. The friend list, with the about page still shown first, should open only when the player taps the friend banner on the title. A player who named themselves earlier should reach the list the same way on later starts and should not be asked for a name again. Pending applications should each still appear once, along with how many others are waiting.

Right now `Main` creates the service thread only after the boot form has left the form stack, which it detects with `fm.GetFormIndex(AppData.GetInstance().frmBoot_) == -1`. So `KairoService.Start()` runs after boot is over. Whatever forms it puts up, the name entry and then the friend list, take the screen before the title does. On the title, `GameBanner` handles the friend banner (value 0) by building an input string and fetching the current `IApplication`, but it pushes no form. Tapping that banner therefore leads nowhere in the app.

The fix has two halves. First, the service should start while the boot form is still up, once the boot has loaded the system data and the resources. Sounds load last, so a non-null `AppData.resSound_` is the signal I key on. The boot then waits for the service's forms to close and goes on to the title. Second, the friend banner pushes `MyFriend.GetInstance().GetCurrentForm()`, so the list opens from the title on demand. I could instead keep the old start condition and just stop the service from pushing the list. That would leave the name prompt appearing after the title and still racing it, and the ordering would stay wrong. Tying the start to the resources finishing keeps boot, name entry and title in a fixed sequence.

For the tests, the scripts in this file currently assume the list is open right after `Name(...)`. Each of them needs one more step: a tap on the banner at 120,400 and a short wait. I'll put that step in one constant and append it wherever a script continues into the list: `NameAndApply`, the empty-name and rename test, the apply-and-refuse test, the approve/refuse/delete test, the about-page test and the bonus test. The `Name` summary should change to say the title follows.

For the second-start cases, the lineup now shows over the title. Its close happens before the banner tap, and then the about page closes over the list. In the approval test I also want to confirm that each application shows once and that the remaining count is visible, so screens[1] should contain 其他1件. A new test covers a player named in an earlier run: on a later boot, closing the lineup and tapping the banner should show the list with the name at (14,61). The name prompt must not appear.

Other suites probably shift slightly because the boot now holds for the service. Their new-game scripts need a pause after soft2, and the title-reload test should replay the full path to the title rather than a bare wait. The version-up check now looks for a market browser hand-off. In this file, the ad-off banner test likely needs a longer wait after reaching the port (850 instead of 600), since the title comes later than before. I'll adjust that wait and still check that the banner's touch rect is unchanged.

Edge cases to watch: a player who skips naming should still get a working title and banner. A banner tap while a lineup form is up should not push the list underneath it. The service must start only once; the `service_ == null` guard still covers that.